After the ground roughness pass, the ground surface replacement step takes a parameter whose name says it picks an "open perimeter path", but what it really controls is whether the ground perimeter surface gets removed. Separately, the domain box is built by copying the refinement box even though the refinement is already a box. The parameter should be named for what it does, and the domain box should come straight from the refinement, so the call sites read correctly.

Right now the ground roughness step calls GroundRoughness.ReplaceGroundSurface with useOpenPerimeterPath set to !_meshGenerator.GroundPerimeterWritten. That name describes a code path, not what happens. The real meaning is that when the mesh generator has not written the ground perimeter, the perimeter surface is removed. I'm renaming the parameter to removeGroundPerimSurface in ReplaceGroundSurface itself and at every caller. The signature lives in another file, so it has to change in step with this one, and I'll search for any other named-argument uses. The value passed stays the same, so behaviour shouldn't change.

In the domain setup, `new Box(refinement)` builds a copy of the refinement box only to read its corners. I'll assign refinement directly. Box is probably a value type (RhinoCommon's Box is a struct), so assigning it copies it anyway and later changes to box don't touch refinement. That's worth confirming. A test should pin down that the domain corners and the z offsets stay the same.